In the game screen's setup, the local flag that goes into OnlineTwoPlayerLogic is called `host`. It is really set only when the session is Ranked. That misleads readers into thinking it picks the hosting machine. Its name should say what it means, with behaviour unchanged.

Today the screen declares a bool called `host` and sets it to true only when `networkSession.SessionType` is `NetworkSessionType.Ranked`. In the online case (gameMode 2) it passes that bool into `OnlineTwoPlayerLogic`. The comment next to it already explains the mismatch. The value is the online logic's rankedMatch, and which machine hosts comes from `networkSession.IsHost`. The name contradicts both the condition and the comment. Anyone who reads the constructor call would likely think the flag selects the host side, which could lead to wrong fixes elsewhere.

I'm making this a pure rename to `rankedMatch`, in the declaration, the assignment and the constructor argument, so the local matches what the online logic calls it. The condition and the argument order stay the same. I'm not adding a null check on `networkSession` here. The comment says a session object is required in every mode, so that is a separate question. Nothing about runtime behaviour changes, so the existing behaviour is the test. A ranked session should still pass true and any other session type should pass false.